Rendering a space-time cube analysis layer crashes in several situations. It fails when the most recently selected layer is not a feature layer, when no map view is active, and when the forecast highlight is applied with no feature layer selected. In the end-time display mode, the cleared start of the view time is sometimes lost, so the single-clock display does not appear reliably. The hot/cold symbology is also wrong: the lowest class is labelled " < 2.58" instead of " < -2.58", and one break sits at 1.65 although its label says 1.645. These cases should leave the map unchanged instead of throwing, and the legend should match the class breaks.

The render path sets SelectedCubeAnalysisLayer with an "as FeatureLayer" cast from the table of contents' most recently selected layer. It then reads DefinitionQuery from the result straight away. If the selection is a raster or group layer, the cast yields null and that read throws. The scene check also reads MapView.Active.Map.IsScene with no guard. Further down, a comment already admits that ShapeType is dereferenced while the layer may still be null. The forecast-highlight routine has the same flaw inside its queued task, where GetRenderer is called on a possibly null layer. All of these come from a missing selection or a missing active view.

For the null cases I take the smallest fixes. The definition query becomes a null-conditional read that defaults to an empty string. The scene test becomes a null-conditional comparison against true. Before ShapeType is read, rendering returns early if the layer or the active view is missing. The forecast branch runs only when a bin exists and the layer is non-null, so an existing highlight is left as it is. I want an early return, not an exception caught higher up, because nothing useful can be drawn without a layer, and silence matches how the missing-forecast-bin case already behaves.

The timing problem is subtler. In end-time alignment, SetTimeProperties is called without await. The code then immediately sets MapView.Active.Time.Start to null, and the existing comment notes that the helper's own view-time assignment can land after that. When it does, it restores the start and the single-clock display is lost. I can't just add await to the existing call, because its result is not what I need. Instead I switch to the helper's SetTimePropertiesNew, which probably already lives on GenerateTheme. It takes the START_DATE and END_DATE fields plus the cube metadata values for left_start_time, right_end_time, right_start_time, time_step and time_units, and it returns a TimeRange. I await it, assign that range to the view myself, and only then clear the start, so the order is fixed.

Before the assignment I wait briefly, probably so the layer's new time settings are in place first. I wrap the assignment in a try/catch so a failed view-time set doesn't abort the rest of the rendering. I also re-check MapView.Active before assigning, since the view can change during the awaits. The comment above the Start clearing has to be rewritten to describe the new ordering.

The symbology fix is plain data. In both hot/cold class arrays, the first label becomes " < -2.58", matching its -2.58 break. The fifth break changes from 1.65 to 1.645, so the boundary matches both its own "0 - 1.645" label and the next class's "1.645 - 1.96" label. Both copies need the same edit, or the two render modes will disagree.

Tests should cover several things. Rendering with a non-feature layer selected should not throw, and neither should rendering with no active map view. The forecast highlight with no layer should leave the renderer untouched. In end-time mode, the view's time start should be null after rendering completes, and the end should come from the returned range. Both hot/cold renderers should expose a break of 1.645, not 1.65, and a lowest label reading " < -2.58".